When a non-VARIOUS user focuses the condition combo box, the edit menu is switched to the initial state rather than the combo-box select state. The edit menu items that apply to a selected combo box should appear instead, so editing works as expected.

Right now the handler checks editMenuChangeRequest for null, then branches on userAccountState. In the VARIOUS role it sends stateList.MenuEditVariousBoxSelectOperatorState along with conditionComboBox, whatever the focus. For every other role it only sends a request while conditionComboBox.Focused is true, and what it sends is MenuEditInitState. That looks wrong. The box has focus, so the menu should show the select state for that box, not the generic initial state. The effect is that users outside VARIOUS get an edit menu that ignores their selection.

The fix is to send MenuEditVariousBoxSelectState in the focused branch. That lines up with the VARIOUS branch, which already uses a "select" state. I am leaving the focus gate and the VARIOUS branch as they are, and I will fix the comment so it no longer says "initial". A test should check that in a non-VARIOUS role, with the combo box focused, the request carries MenuEditVariousBoxSelectState. It should also check that no request goes out when the box is unfocused, and that VARIOUS still gets the operator state.